Building mechanical data for a system group breaks when the acoustics engine returns nothing usable. A distributed subwoofer array with an empty or null rendering throws instead of being skipped, and a missing array output still lets the rest of the setup run. Also, when a unit is skipped, later units get the wrong input and Position. Empty engine output should add nothing for that id, and each unit should keep its own Position.

Right now, for the DistributedSubwooferArray configuration, I deserialize the rendering into a list of ArrayOutputModel and call First() on it. That throws if the list is empty. If the JSON deserializes to null, it fails on the null first. For other configurations the single-object deserialization can also yield null. The branch that fills LoudSpeakerFrames, the relative position and UnitsRelativeDTO only runs when there is an array output. When there isn't, execution just falls through to the frame-details section that follows, so the id probably ends up half-built. I'll switch to a null-conditional FirstOrDefault and add an else that returns early. The comment on the return ties it to the case where GetDefaultArray's setup fails, which probably also adds nothing for the id. I prefer returning over building frame details from product defaults alone, because those would describe a system with no units behind it.

In GetUnitsRelative, i serves as both the index into the engine units and the 1-based Position, but it only advances inside the block that emits a unit. Once a unit is skipped, every later unit reads the wrong input and gets a shifted Position. I'll move ++i out so it advances for every engine unit. Tests should cover an empty list and a null list for a distributed subwoofer, where nothing is added and nothing throws. They should also cover a unit that is skipped midway, checking that later units keep their own index and Position.